The dashboard's jump to the device detail page after a sync error builds its navigation keys from public properties on DeviceDetailPage. Those page properties are probably being moved or removed, and the navigation must keep working. The detail page should still receive the selected device and its synchronization state.

When a device has a synchronization error, this component takes the first such state. It builds NavigationParameters whose keys come from nameof(DeviceDetailPage.SelectedDeviceId) and nameof(DeviceDetailPage.DeviceSynchronizationState), then navigates to DeviceDetailPage. Using nameof ties the dashboard component to those members existing on the page class itself. If the page stops exposing them, for example because the receiving logic moves elsewhere, this call site no longer compiles, even though only the key strings matter at runtime.

I want to write the keys as the plain strings "SelectedDeviceId" and "DeviceSynchronizationState". These are the exact values nameof produces today, so whatever reads the parameters keeps matching without any change. A shared constants type would also work, but it adds a new type for two keys. Even so, I still need to check that the receiver reads exactly these names. A test should confirm that both values arrive under these keys when a sync error triggers navigation.